The remote-control key setting dialog does not build or load its images properly. It imports MainFrame from the old NewGarvoro namespace, while the rest of the project uses NewRogic. Its background and the ten up/down key button images are found by joining MainFrame.mPath, MainFrame.mChipImgPath and a backslash, and backslash paths only work on Windows. The dialog should compile against NewRogic and load the same image files wherever the application runs. That way, opening it no longer fails on a file lookup, and it behaves like the other chip dialogs.

Right now this dialog's constructor sets the bounds to 330 by 400. It then loads RemoconKey_Set_DlgBG.png as the background and fills img_remocon[0] through img_remocon[9] with Remocon_BT_1 to Remocon_BT_5, an Up and a Down image for each key. After that a loop puts each of the five keys into the up state. Every one of these paths is MainFrame.mPath plus MainFrame.mChipImgPath plus a literal starting with a backslash. MainFrame comes in through "using NewGarvoro".

There are two problems. First, the other dialogs and chips being touched now refer to MainFrame as NewRogic.MainFrame or import NewRogic. The second remocon dialog already imports NewRogic and drops its RogicAPIs import. So this file probably stops resolving MainFrame once the namespace settles on NewRogic. Second, a backslash is only a directory separator on Windows. Elsewhere "\RemoconKey_Set_DlgBG.png" becomes part of a file name, so Image.FromFile throws when the dialog opens. The WhileEnd chip already uses "/Chips_WhileEnd.png", which shows the forward slash already works in this codebase.

I'll switch the using to NewRogic and change each leading backslash to a forward slash. I'm not touching the file names, the SetBounds values, the combo box setup or the key loop. I did consider Path.Combine or Path.DirectorySeparatorChar. Every image load in these dialogs builds its path by plain string concatenation, though, and a forward slash is accepted by .NET on Windows as well. Swapping the character keeps each line recognisable and matches how the sibling dialogs, the progress dialog and the sensor-end chip are being fixed. Rewriting only this file to use Path.Combine would leave the project with two styles for the same job.

There are a few edge cases. If mChipImgPath itself ends with a separator, we get a doubled slash. Windows and Unix both tolerate that, but I still need to check how mChipImgPath and mPath are defined, and whether either one contains backslashes of its own. On a case-sensitive file system the names also have to match the files on disk exactly, for example "Remocon_BT_1_Up.png" and "RemoconKey_Set_DlgBG.png". I should check the image folder rather than assume it matches. The order of the images in img_remocon doesn't change, so the even up and odd down indexing the key handling relies on is preserved.

Beyond this file, every remaining "using NewGarvoro" and "NewGarvoro.MainFrame" reference has to move to NewRogic, or the build will stay broken. Every remaining Image.FromFile path with a backslash has to change the same way. I'll search the whole project for both patterns instead of trusting that the files I've touched are the only ones. The SubChips classes sit in a namespace named Garvoro.ClientArea.BaseChip.SubChips. That is a separate name and doesn't need to change here.

A test should build this dialog on a non-Windows runtime with mPath and mChipImgPath pointing at the real image folder. It should check that the constructor finishes without a FileNotFoundException, that BackgroundImage is set, and that all ten img_remocon entries are non-null. A simple scan for backslashes in the path literals passed to Image.FromFile across the dialog classes would also keep this from coming back. A compile check confirms nothing still imports NewGarvoro.